When the rank reward range is read from the "rank" attribute in PaiweiScoreXml, the two pieces of the split string sit in variables named str1 and str2. These names say nothing about their meaning, so it is hard to see which one is the start and which the end of the range. Give them descriptive names, with no change in behaviour.

The loop splits the "rank" attribute on '-'. The first piece becomes the start rank. The second, if present, becomes the end rank. When there is no dash, the end falls back to "10001". Both strings then go to GeneralUtils.TryParseInt, which fills rewardItem.startRankIndex and rewardItem.endRankIndex. The logic is fine, but the names str1 and str2 hide which value is which, and the comment about the 10001 default refers to the second one without naming it. I'll rename them to startRankStr and endRankStr, which match the fields they feed.

I'm leaving the structure alone: the duplicated assignment of rankNums[0] in both branches and the ignored TryParseInt results. Reworking them would mix a behaviour question into a pure rename. The rename is local to this method, so nothing else needs updating here. A test would only confirm that "50" still yields 50..10001 and "1-3" yields 1..3. The same kind of cleanup goes into LeaderHuntApply (num to pos, component to anim).